During the play phase of Cribbage, a player can drag the deck's top card or an opponent's card onto the table and the game accepts it as a play. Only cards from the player's own hand should be playable to the table, so the table and score stay correct.

Once the crib is laid, the deck's top card and the cards in hand-player-2 become touchable. When a card is dropped on the table, HandleOnRequestCardMoveToRegion checks that the table value would not go over 31, then returns true. Nothing ties the card to the acting player's own hand, so any enabled card that keeps the count at or under 31 is accepted. I mean to replace that final true with a membership check against GetPossibleCardsToPlay(player, region). That reuses the existing definition of a legal play rather than adding a separate ownership test that could drift from it. I still need to confirm that GetPossibleCardsToPlay covers only the player's hand.

In the Cribbage test, when the action is RequestThrowPlayCard, I'll take the first enabled card from "deck" and from "hand-player-2", skipping a region if it has none. I'll drag it to "table" and assert it is still in its source region. After that, PlayCard from hand-player-1 must still succeed, which shows legal plays aren't blocked.